The bird movement scripts use misleading names. `rand_pt` suggests the birds pick waypoints at random, but they actually follow a fixed, wrapping route. The list of soldiers to alert is held in a vague temporary named `_temps`. I want both renamed so the code says what it does and readers aren't misled. Behaviour must stay exactly the same.

Today the waypoint method increments `rand_pt`. When it reaches or passes `way_points.Length`, it resets to 1, because index 0 is the container's own transform. It then copies the value into `current_pt` and sets `current_target`. Nothing random happens, so the name contradicts the comment directly above it, which describes a sequential route. I'm renaming the field to `route_pt` so it matches that comment. I'm also renaming `_temps` to `soldiers`, since it holds every object tagged "enemy_soldier" that receives `start_action`. I'm keeping this to renames and not reworking the indexing. That way the wrap condition (`>=` against `way_points.Length`) and the reset to 1 are untouched.

The same fields and loop exist in `bird_movement_Boat`, so I'm applying the identical renames there to keep the two scripts consistent. `rand_pt` is private and `_temps` is a local, so serialized inspector data shouldn't be affected. Other scripts that touch these names by reflection or SendMessage probably don't exist, but that still needs a check. A test should confirm that with four entries the route still visits 1, 2, 3 and then wraps to 1, and that all soldiers are still alerted.